The request handler takes an untyped object and casts it to an HttpListenerContext twice, once in the main path and again in the error handler. I want it to take the listener context directly so the type is checked at compile time. Request handling and error responses should behave the same.

SendResponse takes an object named listenerContext, which is probably there to fit a thread-pool style callback. Inside the try block it casts that object to a local HttpListenerContext. Because that local lives only inside the try, the catch block casts listenerContext again just to set StatusCode 500 and close the response. If the argument were ever the wrong type, the first cast would throw, and the same cast in the catch would throw again from inside the handler. Declaring the parameter as HttpListenerContext removes both casts and lets the catch use context.Response directly.

The calling code needs a look. If SendResponse is passed as a WaitCallback or started as a ParameterizedThreadStart, that call will no longer compile and should become a lambda that passes the context. While in this area, I'll also inline the temporary string r that is built from the joined key=value pairs and passed to SendXmlHttpResponse. The output is unchanged. A test should check that a normal request is still answered, and that a request which throws inside the handler still gets a 500 with the response closed.